In the status-frame parsing code that fills the IP/port/state list view, the running index into the received buffer YXZT_R is named `offer`. That reads like a misspelling and hides what the variable does, which is to walk a byte offset through the frame. Anyone maintaining the parser has to stop and work out its meaning. Please give the variable a name that says it is a byte offset. Keep the decoding exactly as it is: the same bytes are read in the same order, and the list view shows the same IPs, ports and states.

The handler starts by turning bytes 11 through 14 of YXZT_R into the time label. It then walks a cursor, currently called `offer`, from position 15. It reads four groups of four bytes and joins each group with ":" to make ip1 to ip4, moving the cursor 4 each time. Next it reads four big-endian 16-bit values, high byte times 256 plus low byte, for port1 to port4, moving 2 each time. Last it reads four single bytes for state1 to state4, moving 1 after each of the first three. The results go into listView1 as items and subitems.

Nothing is broken in the behaviour. The issue is readability. `offer` is almost certainly meant to be "offset", and the current name suggests a different meaning to anyone skimming the parser. Because the whole section depends on this one cursor, it is the thing a reader most needs to understand, so its name matters more than most locals here.

I'll rename it to `offset` everywhere inside this block: the declaration, every index expression, and every increment. I'm considering one larger alternative and rejecting it. The repeated code could be folded into loops or small helpers that read an IPv4 quad or a 16-bit port. That would be tidier, but it would change the structure of a byte parser that currently works, and the request is only about the name. A plain rename keeps the review trivial and leaves the starting value 15, the step sizes 4, 2 and 1, and the order of reads exactly as they are.

The edge cases are about scope and collisions. I need to confirm that no other variable named `offset` already exists in this method or an enclosing scope. In C# that would either fail to compile or, worse, mix up two cursors. I also need to confirm that `offer` is local to this block and not a field used in other methods of the file. The change does not touch the file's other methods, so if the name appears anywhere else I should check whether it refers to something different. I will not change the observable behaviour. For example, the IP strings still use ":" as the separator instead of ".". Whether that is intended is a separate question and outside this rename.

Nothing else should need editing. The variable is declared with `int` inside this handler, and no other file changes. If my IDE's rename refactoring reports hits outside the method, that would mean my assumption about scope is wrong and I should look again before going on.

For verification, the useful test is a fixed sample frame whose bytes from position 15 onward hold known IPs, ports and states. Parse it before and after the rename and check that the same strings reach listView1. That pins down the start offset, the big-endian port arithmetic, and that the state bytes come after the sixteen IP bytes and eight port bytes. A successful build also confirms that no reference to the old name is left behind.